When the log request goes out over Bluetooth or another link, the UDP form's pending-reply state is still reset, even though UDP is not in use. That can corrupt the UDP poll tracking for no reason. The reset should only happen when the log request is actually sent over UDP.

Right now, after the Modbus CRC is put into ModbusReadBaseAry, the code sets FrmUdpCommSet.SendReceiveStatus to 0 whenever FrmUdpCommSet exists. Only after that does it pick a transport: UDP if GetCommUdpStatus() returns 1, then Bluetooth, then the else branch. The reset exists so that a UDP poll reply still outstanding does not block the log request. The comment says CheckModbusRead0xF000Data passes over that late reply. When UDP is not connected, though, the reset serves no purpose. It only clears the UDP form's send/receive state while the request travels over another link.

I will move the reset inside the UDP branch, wrapped in braces with the WriteDataAsync call, and keep the comment with it. The Bluetooth and fallback branches stay as they are. I prefer this to adding a second status check, because the branch condition already expresses "sending over UDP".

A test should cover two cases. With UDP connected, SendReceiveStatus becomes 0 before the write. With UDP down and Bluetooth up, SendReceiveStatus is left unchanged.